Feedback submissions whose name, email or remark contain characters like a slash or question mark get sent to the server mangled. The remaining fields end up shifted or truncated. Each field should arrive intact exactly as the user typed it, so feedback such as "Any florists in Bahan?" is recorded correctly.

The feedback call builds its request path with string.Format from Url, dropping fbInfo.name, fbInfo.emails, fbInfo.remark and fbInfo.user_platform straight into the segments. Nothing is escaped. A slash in a remark splits it into extra segments. A question mark starts a query string, so that value and the platform after it are cut off. Characters like spaces or '#' also end up raw. I'll wrap name, emails and remark in Uri.EscapeDataString so each is exactly one path segment. I'm choosing it over Uri.EscapeUriString or WebUtility.UrlEncode because it escapes '/', '?' and '#' and encodes space as %20, not '+', which fits path segments. user_platform comes from the app itself, not from user typing, so I'm leaving it as is. I'll update the comment to match.

The existing feedback UI test uses a plain remark, so it never exercises this. I'll change its remark to "Any florists in Bahan?". The test should then assert that the stored feedback has that exact remark and still the "Android" platform. That confirms the value made it through whole and nothing after it got dropped.